Check marks won in one round (mega bubble, duckie, flower, pipe) stay drawn on the HUD in later rounds. This wrongly tells the player they already have items they have not collected this round. Each new round should start with a clean HUD and no check marks.

The draw loop blits the check marks with alpha_blit onto BackBuffer whenever GotMega, GotDuckie and the other flags are true. The comment there says they stay because BackBuffer is never reloaded. New_Level resets the flags to false but leaves the buffer as it is, so the old marks persist into the next round. Clearing the flags alone cannot remove pixels that have already been blitted. The fix I want is for New_Level to reload BackBuffer from the hud.jpg art, next to where it resets the flags, so each round starts from the untouched HUD. Redrawing the HUD every frame onto a separate buffer would also work, but that changes the per-frame drawing for no gain. Reloading once per round matches how the marks are meant to persist within a round.

I need to update the draw-loop comment to say the marks last until New_Level reloads the buffer. I should also check that the load path matches the one used at startup. A test should set GotDuckie, draw a frame and see the check art at the duckie spot. It should then move to the dead state, click to start a new round, draw again and assert that the mark is gone.